The gain plugin still declares its pins and toolbox category with the old pin-type, data-type and shape-category vocabulary. The shared definitions and the sibling algorithm plugins have moved to the new one. The plugin needs to be brought in line so it builds against the current definitions, wires up like its siblings and shows in the same editor category.

Today the plugin adds three pins: Input and Gain as targets, Product as a source. All three carry EPinType.Input, including the source pin. Input and Gain are tagged EDataType.Analog and Product EDataType.Digital. ShapeCategory returns EShapeCategory.ArithmeticAndLogic. The multiply and adder plugins are being moved at the same time. Their Input/Analog pins become EPinType.Analog with EDataType.Audio, Input/Digital pins become Analog with EDataType.Logic, and ArithmeticAndLogic becomes Processing. I follow that same mapping here so pin compatibility checks and palette grouping treat this plugin like its siblings. I don't invent a per-pin scheme of my own.

That is a mechanical translation, so Product ends up as Analog/Logic because it was Digital before. Whether a gain product should really be a logic signal is worth a separate look, but I'm not changing its meaning in this step. Names, target/source flags and enabled state stay as they are. Other users of the old enum members elsewhere still need checking. A test should assert each pin's PinType and DataType and that ShapeCategory is Processing.